In the Table container, AddImage and AddMetafile hold the new element in locals called image2 and metafile2. These numbered names sit right next to the image and metafile parameters, and the two are easy to confuse. Give the locals clear, consistent names that read the same across the report containers.

AddImage first checks that its image parameter is not null. It then builds an Image from _report and that parameter, adds it to _content and returns it. AddMetafile does the same for metafiles. The only trouble is the local names. The type names shadow the Obmevel.Graphics types the parameters use, so the local gets a "2" suffix to avoid clashing with the parameter name. That makes it hard to tell which object is the graphics source and which is the report element.

I'll name both locals element, since each is the element added to _content. It is a plain rename: null checks, constructor arguments and return values all stay the same. The Segment and Section containers have the same pattern with image1 and image2 style names. I'm renaming those in the same pass so the methods read alike. No new behaviour needs a test. The existing tests that add images and metafiles to a table should still pass, and the build must compile.